The generated Search() queries are malformed. Any optional filter gets appended inside the table-valued function's argument list, after the session ID, and the closing parenthesis comes only at the very end. So any search with criteria produces invalid SQL. Filters should apply to the function's result set instead.

Right now Search() builds "select * from SysDataSP(mpUserEntryID=...,mpSessionID=..." and then concatenates each non-null criterion, such as " and EntryID>=..." or " and Notes like ...". The ")" is appended last. The result is that the filters sit inside the function call's argument list. With no criteria, the string happens to be a plain call. With any criterion set, it becomes an argument list containing "and ..." fragments, which the database cannot parse. The same mistake runs through many of these model Search methods, so I'm fixing them together.

The fix closes the call right after the session ID and adds " WHERE 1=1". That way every existing " and ..." fragment can stay unchanged, and the trailing ")" goes away. I prefer "1=1" to tracking whether a criterion is the first one, because each clause stays a standalone ternary. A test should check both cases. With no criteria set, the output should end in ") WHERE 1=1". With one or more set, the output should be "(...) WHERE 1=1 and ...", with balanced parentheses.